The skill tests for natures are hard to follow in a few places, and a reviewer has trouble telling why they behave the way they do. The list of classes to cast quietly skips any class that no unit carries, with no word on why that is acceptable. The loop that checks the crit passives gives no hint that one of them can act again on a roll. One projection does nothing, and the summary above the aiming helper is badly wrapped. Behaviour should stay exactly the same. The test should simply be easier to read and review.

In EverySkillOfANatureIsCastInBattleAndDoesWhatItsCodeSays, the list `left` keeps only class ids whose nature digit (id / 100000 % 10) matches and that appear in some unit's Skills list from PLPUnitData.txt. A class that no unit lists is dropped without a word. A reader could take that as a hole in coverage. My understanding is that BattleTests' table check is meant to catch such a class. I should still look at that test to confirm it does before I write a one-line note above the filter saying so. That keeps the filter as it is. Adding a failure here would duplicate that check.

Building `passives` ends in `.Select(s => s)`, which is an identity projection and does nothing. Dropping it leaves SelectMany over Passives(u, nature) yielding the same BattleUnitSkillBase items in the same order. So `hooks`, the 10400011 move-range check and everything later see the same list. Nothing downstream depends on a separate enumerable instance, because ToList materialises it either way.

In the loop over 10300014 and 10300016, the test reads Critnow, fires a HitEvent with 99999 damage from the skill's unit on Enemies[0], and then checks the result. Skill 10300016 can act again on a roll, so the reader should know that only its own run is what the check measures, and not any repeat. I can say that in a short trailing comment on the foreach line. Restructuring the loop would change what the test exercises, and I want this to stay a readability pass.

The summary on Aim has one line that runs far longer than the others. I plan to rewrap its text evenly without changing any wording. No other file needs to change, and no assertion, threshold or failure message changes. A useful check afterwards is that the test still builds and gives the same pass or fail result for each nature as before. The dropped projection is the only code edit, and it cannot alter the passive list.